The connection manager no longer builds against the shared utilities class. The device layer still uses the old CFUN value group and the old operational-mode names. The main form uses a second, differently named set of CFUN values for the same states. Several forms also qualify the helper through a namespace that no longer exists. I want every attach, detach and flight-mode request, and every operational-mode result, to use one consistent set of names, so the project compiles and a given CFUN state means the same thing everywhere.

Today attachDevice first reads the current CFUN value. If the read fails, the value is 0 and the attach loop runs. If the value equals CfunValues.ATTACH, the method returns early. Otherwise it sends sendCfunCommandString with ATTACH and 0. The detach and flight-mode methods send DETACH and FLIGHT_MODE the same way. getOperationalMode starts at OperationalModes.INVALID and checks the reply for "SERV" before "NET". So a reply containing both counts as service mode. The main form switches on CFUNSetupValues.MODE_MINIMUM, MODE_FULL and MODE_RF_STATE_DISABLE. That is a second vocabulary for the same three states, and the two can drift apart.

I'll point both this file and the form at one shared set of device-mode constants: attached, detached and flight mode. Operational mode moves to a single OperationalMode with UNKNOWN, SERVICE and NETWORK. I'm not keeping the old groups as aliases, because that leaves two parallel definitions that can silently disagree. The casts to uint stay, so the CFUN argument still goes through the same command builder. The SERV-before-NET order and the early return in attach don't change.

The main risk is the numbers. The new constants have to carry the same values the old ATTACH, DETACH and FLIGHT_MODE did, or the AT command argument changes without any compile error. I also need to check that the attached value is not 0. If it were, a failed query would wrongly look like "already attached". Anything that compares against OperationalModes.INVALID has to move to UNKNOWN, and that still needs a search across the project. The forms that used the old namespace qualification need adjusting along with this file.

Tests should cover three cases. Attach must return without sending anything when the device reports the attached value. Each command string must carry the expected numeric argument. getOperationalMode must return SERVICE for a reply containing both substrings, and UNKNOWN when the command fails.